Rasters attached to a design from the document library are not tracked through their life in the session. Attaching one should fetch it, along with its sister file, from the library, and the session should remember which library document each attached raster came from. Detaching a raster the user has checked out should offer it for check-in. Reload, save-as, making a raster writable or read-only, creating its sister file, and batch processing should all act on the right library document. Without this, edits to library rasters are not reliably returned to the server.

The raster hooks class currently has little more than its status constants (StatusSuccess 0, StatusError 32768) and an empty constructor. There is nothing that connects a raster event from the host to the library document behind it. The raster manager passes a raw eventAppInfo pointer. The layout I work with puts the return code at offset 12, the raster handle at offset 20, and the file name as a C string at offset 24. I'll wrap those reads and writes in three small unsafe helpers, so the pointer arithmetic lives in one place and the individual handlers stay readable.

The core need is a map from raster handle to SPManagedDocument. After attach, the handle is the only stable identity the later events carry. The file name can change with save-as, and it may not match the session list exactly. On attach, I look up the document by file name through MSSession.GetSPManagedDocumentFromList, store it under the handle, and fetch its sister file with Auto mode. If no document is found, I set MDLRASTER_FAIL in the event so the host knows the attach did not resolve to a library file. I'm keeping multi-select on the same path for now rather than writing a separate batch flow. The two static flags for multi-select and multi-detach are declared so that the single-file events fired inside those operations can be told apart. Whether they are actually consulted needs checking in the event dispatch.

For detach, pre-save-as, make-writable, make-readable, create-sister-file and batch process, document resolution tries the handle map first and falls back to the file-name lookup. That fallback covers rasters attached before the add-in loaded, or ones whose handle was never recorded. Detach resolves the document, and if it is checked out to the current user, it opens the organizer on just that file with the RasterDetachMultiple trigger. The organizer side needs that trigger value and a static ShowOrganizer entry on the hooks class. Detach then drops the handle and clears m_RasterDetachInProgress. Separately, a helper for putting a detached raster back commits it by its HIERaster handle. On success it also puts the sister file and the child documents. That helper has to tolerate a null raster pointer and an unknown handle by returning 0 rather than failing.

The remaining events are thin. Reload refetches by handle. Pre-save-as remembers the source document for the second phase. Make-writable checks the document out and reports success or failure through the event. Make-readable commits it back. Create-sister-file puts the sister. Batch process adds the document to the session list. The related-files put walks ChildDocs, either checking each one in or committing it. It keeps going after a failure but returns the first non-zero status, so one bad child does not hide the others from being sent. The sister-file helpers, FetchSisterFile and PutSisterFile, I expect to exist already in this class; I'll confirm their signatures.

Elsewhere, the add-in needs a Run override that registers for raster events alongside the existing MicroStation events, or none of these handlers ever fire. The organizer's trigger enum also shifts: ManualLaunch becomes SessionFileManager, and ActiveFileOperation becomes FileClose.

Tests should pin down several things. Attach of a library file stores the handle and fetches the sister file, while attach of an unknown file sets MDLRASTER_FAIL. Detach removes the handle and only shows the organizer when the file is checked out to the user. The handle lookup wins over the name lookup. PutRelatedFiles returns the first failing child status while still processing the rest. Put of an unknown or null raster returns 0 without touching the map.